Two tests in the test scene suite read the player's position out of the printed scene dump, and each one does it with its own ad hoc regular expression plus a culture-invariant float parse. The patterns differ, and they depend on exactly how the spacing and commas in the dump look. This makes the tests brittle and hard to read. I want one consistent way to get a single coordinate of the printed Player position, so the mega-jump and slow-zone tests stay short and agree on how the dump is read.

Right now MegaJumpJumpsHigherForFiveSeconds matches `Player [Player] (\S+, (\S+),` to capture the y value. The slow-zone test matches `\(\S+, \S+, (\S+)\)` to capture z. Both then call float.Parse with InvariantCulture. So the same piece of the dump is parsed twice, by two regexes that each hard-code the separator layout and which group to capture. If the print format picks up or drops a space, the two tests can break in different ways, and a reader has to decode each pattern to see which axis it takes.

I'll add a small static helper next to At. It captures everything inside the parentheses after `Player [Player] ` with a lazy `(.+?)\)`, splits on commas, and parses the requested index with InvariantCulture. The axis index is 0, 1 or 2 for x, y, z. Splitting is easier to read than putting the axis into the pattern, and one place handles parsing. float.Parse accepts the leading space left after the split, so no trim is needed. If Player is missing from the output, the match is empty, and indexing or parsing fails loudly. That is the right behaviour for a test. The lazy match stops at the first closing parenthesis, which is the position tuple.

After that, both call sites simply use the helper. The slow-zone assertion collapses into one line comparing PrintedPlayer(printed, 2) minus At("Player").z to 5, with precision 0. The mega-jump test keeps its height > 6 check on axis 1. The test behaviour stays the same. What matters is that both tests still extract the same coordinate they did before.